The utility cannot yet read or write Dynadim script scenes stored in a device memory bank. It lacks names for the per-scene fields, plus the bank number, scene count and byte size of one scene. These are needed so scene data can be decoded and edited the same way as the other device settings.

Today this class exposes only display names, such as LongName, ShortName and LightLevel, and they are resolved through cg.pw lookups. Nothing describes the layout of a Dynadim scene. A scene holds hour, minute, dim level, a two-byte fade time and a two-byte CCT-or-power value, seven bytes in all. I plan to add TimeH, TimeM, DimLevel, FadeTimeS and CctPower as nameof-based keys, so the field names used in the scene data stay stable and do not depend on the localized lookup. DeviceMemoryBank and ScriptScenes come from cj.pz with arguments 99 and 18, and I am not sure what cj.pz returns until I check it.

The sibling DLO/DLS class gets a field-length value of 2 as an enum. Here a plain int of 7 with a doc comment that lists the byte split seems enough. Whatever parses scenes probably still has to be written or updated so that it uses these values. A test should check that DynadimSceneLength equals the sum of the field widths (1+1+1+2+2). It should also check that the bank and scene count resolve to the expected numbers.